The test helper that waits for a scene to open returns as soon as the scene is loaded and input is unlocked. An autosave that entering the scene may start can still be running, and a save asked for while another runs is dropped. Tests that save or check saves right after opening a scene then become flaky. The helper should wait until that save has finished.

Today RunUntilSceneOpened waits, up to 30 * 30 frames, for MAUWorld.Instance.CurrentLoadedScene to match and LockInput to be false. Entering a scene can probably start an autosave, and a second save requested while one is running is dropped. A test that opens a scene and then saves, or then reads the slot, races the entry autosave. The new block-entry autosave test in SaveTests also needs this ordering.

I'll keep the same RunUntil call and frame budget and add the condition that MAUSavedGamesManager.Instance reports neither isSavingGame nor isWritingToDisk. Checking only isSavingGame could let a test go on while the disk write is still happening, so I check both. I'll take the manager once, outside the lambda, and put a summary on the method so callers know what it now waits for. Scenes that never autosave still pass, because both flags stay false. Tests should confirm that a save made right after opening a scene is not lost.